The console's `quests` and `console` commands go untested. In the test world, the quests `quests` closes and the on-screen log `console` writes to probably don't exist. Both commands should run there and let the rest of a comma-separated line run, so regressions in them get caught.

The test scene builds the HUD caption, the cheat-script quest helpers, the screenshot manager and the bark manager. It does not build the story's quests that `quests` sets, or a GameConsole for `console`. I expect both commands would find nothing to write to, and probably the line would break there, so the later `gold 5` would never be checked. Rather than guard the commands in game code, I'll give the scene what they need. That means adding each quest id the command touches as a hidden quest (state 1), skipping ids an earlier step already made. It also means a GameConsole under the GUI with a text area and a scrollbar, since it hides itself at Awake.

The test boots, records, and enters "quests, console hello, gold 5". It pins main2_1 at state 8, main4_13 as failed and main3_15 at state 2. It also checks that gold rose by exactly 5, which proves the line went on past both commands.